The cell-text writers in the table design matrix code hold their working strings in locals with a generic name such as `text`. Several of these methods also handle formula text, result text, and base-cell plain text, so a reader has to trace each assignment to know which string is meant. The local names should say what each string is, such as a cell's display text or a formula's rendered text. This should match the naming now being applied across neighbouring table design and provider classes. Behaviour must stay exactly the same, so the change carries no risk to rendered output.

Today the grid writers in this matrix code build the string they return in a local called `text`. One method renders a formula with its variables through `getFormulaStringWithVariables` and returns it. Another wraps `getCellTextStatic` and maps a null to "NaN". Two `getCellTextStatic` variants choose between modified text properties and the base cell's `toPlainText()`, then pass the result to `decorateTextForHierarchy`. The longest of these also lets a modified formula win over modified text. It yields "NaN" when the formula is null or not resolvable. It builds a bracketed list of point locations when no parser factory exists. Otherwise it uses `getResultAsString`, falling back to "NaN" when that returns null.

The trouble is that `text` says nothing about which string it holds. The longest method also has `resultText` and `resultsResolved` in scope, so a bare `text` makes it harder to see which value ends up being decorated and returned. My plan is to rename by role. The formula-rendering path gets `formulaText`, because that is all it holds. The cell-level methods get `cellText`, because in every branch the value is the final text of one cell before hierarchy decoration. I am not restructuring the branches, merging the two similar `getCellTextStatic` bodies, or pulling out a helper. That would be tempting given the duplication, but it would mix a behavioural risk into what should be a purely cosmetic change.

The edge cases are about keeping every path exactly as it is. The null check in `getCellText` must still return "NaN". The unresolvable-formula path must still skip the parser check. The null `getResultAsString` path must still give "NaN". The declared-but-unassigned local in the long method must still be definitely assigned on every branch, otherwise the compiler will object. I also have to be careful not to shadow or clash with `resultText`, `resultsResolved`, `baseCell`, or `point`; `cellText` clashes with none of them. Everything else, including the early `return ""` paths above the declaration, the `decorateTextForHierarchy` calls and the fallback to `GridWriterTextNoRepeat.getCellTextStatic`, stays as is.

The same renaming runs through related files in this batch. The point class's plain-text getter gets `plainText`, and the operation factory gets `cellText`. Hash methods get `hash`/`prime`/`previous`, the deserializers get `elementName`/`operationName`, and the header line gets `element`/`isOpposite`. I keep the names here consistent with those, so `cellText` means the same thing across the table design code. Any other spots in the project still using `text` for cell text would probably want the same treatment, and are worth a look.

Because nothing observable changes, tests should pin current output rather than new behaviour. For a point with a modified formula that is unresolvable, the text must be "NaN". With no parser factory, it must be the bracketed point-location list. A null formula result must give "NaN". Modified text with no formula must come back decorated for hierarchy. An unmodified point must give the base cell's plain text. The null-to-"NaN" mapping in the wrapper `getCellText` should also be covered. If those pass both before and after the rename, the change is proven inert.